Today the add-in can only check whether an Office application is installed. It has no way to close the application that owns a given window. That is probably needed during setup steps that want the host application gone. The application should get a chance to close cleanly, and be ended if it won't close.

ApplicationHelper currently holds only the ProgID check: Type.GetTypeFromProgID returns null for an unregistered ProgID, which counts as not installed. I want a helper that takes a window handle and closes its owning application. I'll resolve the handle to a process id through User32.TryGetProcessIdByHWnd, whose failure behaviour still needs a look. If the lookup fails I return quietly. Otherwise I ask the process to close its main window. If that call returns false, or the process hasn't exited within 5000 ms, I kill it.

I prefer this to killing outright, because Office may want to save or prompt. Posting a close message to the handle alone would close only that window, not the application. The Process is disposed with using.

Some edge cases remain:
- GetProcessById can throw if the process exits between the two lookups.
- Kill can throw if the process has just exited.

The method is also renamed to IsOfficeAppInstalledByProdId, so every caller must be updated. The name itself is unclear.

Tests should pin down two things: an unresolvable handle does nothing, and a process that ignores the close request is ended after the wait.